The licence web service reports its results as bare integers scattered through the code: 0 for success, 3008 for a storage failure, 3002 for config load failures, 3999 for unknown errors, plus raw numbers for web-activation states and key types. The same meaning is typed in many places, so a typo would silently turn one error into another, and readers have to remember what each number means. I want every one of these codes referred to by a single shared name, with no change at all to the numbers that callers and clients actually receive.

Today `storeAll` starts `iret` at 0, checks `iret==0` before each step, and sets `iret = 3008` whenever activations, histories, answers or acknowledgements fail to store, when the request row cannot be stored, when commit fails, or when an exception is caught. It also compares `iret == 3008` to decide whether to roll back and open a fresh transaction, and writes 3008 into the request's `result` field. Success is recognised by comparing `errCode==0`. Every one of these is a literal, and the rollback branch only works because the literal it compares against matches the literal written everywhere else.

That coupling is the real need. Nothing is broken now, but the 3008 written in eight places and the 3008 tested in one have to agree by hand. The same pattern appears across the project: 3002 for config failures in several readers, 3003 for insufficient project data, 3009 for database errors on rollback, 3016 and 3017 for output problems, 3999 as the general error in the web methods, 0–3 for the web-activation keyword states, and 0 for the standard key type. I want each meaning written once and referenced by name.

The code already points to the place for them: `storeAll` uses `DraleLiaConstants.ACK_NONE`, so a constants holder exists. I'll put the codes there as `lpwNoError`, `lpwStoreError`, `lpwLoadConfigFailed`, `lpwUnsufficientProjectData`, `lpwDatabaseError`, `lpwNoOutput`, `lpwLoadOutputFailed`, `lpwUnknownError`, the `WEBACTIVATION_*` values and `KEYTYPE_STANDARD`. I'm choosing int constants over an enum because the results travel as plain `int` — `storeAll` returns one, the web methods like `Refresh` and `SendCustomerinfo` return one, and `LPResult.Returncode` holds one. An enum would force casts at every boundary or change the service's public signatures, which I don't want for a readability change.

The main edge case is value identity. Each constant must equal exactly the literal it replaces, or the service silently changes what clients see and what is stored in the request's `result` column. `errCode` is compared against `lpwNoError` as well, which is fine only because 0 means success in that code space too. The config range check in `checkData` now bounds `NewWebActivationForModule` by `WEBACTIVATION_NONE` and `WEBACTIVATION_ERRONEOUS`, so those two must stay the lowest and highest states, or the check quietly accepts or rejects the wrong values. The fallback for unknown keywords must stay `WEBACTIVATION_ACTIVATED`, matching the current default of 2. In `storeAll`, the rollback branch and the catch path keep their structure; only the names change, and `ackId` still stays -1 unless an acknowledgement is written.

Some things I'm leaving as they are, and they still need a look. Several comments still mention 3008, 3002, 3003 and 3999 by number. That is arguably useful for anyone matching logs, but it could drift. There are also remaining `ret == 0` and `rc == 0` checks, for example in `checkData` and the config readers. Those should probably move to `lpwNoError` for consistency, but mixing them does no harm while the value is 0.

A test should pin the numbers themselves: `lpwNoError` is 0, `lpwStoreError` is 3008, `lpwLoadConfigFailed` is 3002, `lpwUnsufficientProjectData` is 3003, `lpwDatabaseError` is 3009, `lpwLoadOutputFailed` is 3016, `lpwNoOutput` is 3017, `lpwUnknownError` is 3999, the web-activation states are 0 through 3 in the order none, required, activated, erroneous, and the standard key type is 0. Beyond that, a test of `storeAll` with a failing store should still return 3008, roll back, and store the request with result 3008.